This part of MainWindow is declared in the Norbevia namespace, while the other MainWindow files sit in Midas, the product's name. The pieces therefore do not join into one window class. The class should live entirely under Midas so it builds as a single type. The micro-payment update helper (ModyfikujMikroPlatnosc) should also go, since nothing should depend on it any more.

Right now this file opens the partial MainWindow (a RibbonWindow) inside namespace Norbevia. The other MainWindow parts I'm touching are declared in Midas. The compiler treats a partial class in a different namespace as a separate type. So the members here, such as WypelnijDgSekret and ZaliczkaDoPodatku, do not belong to the same window as the rest. Renaming the namespace to Midas is the direct fix, rather than moving the other files to Norbevia: Midas is the name the rest of the window uses, and the user-facing text calls the program Midas. I still need to check the XAML x:Class, any App or resource references, and other files for leftover uses of Norbevia. Other files are changing alongside this one, so those may already be covered.

In the same file, ModyfikujMikroPlatnosc builds an UPDATE on PlaceMikro. It rounds only wysokosc through Pomocnicze.Zaokraglij. It writes brutto and dodatki as they are, and picks the row by the id argument instead of pm.id. I'm dropping the method rather than fixing those quirks, on the assumption that it has no callers. Before I do, I need to search the project for remaining calls, because removing it would break any that exist. A test should confirm the project builds with one Midas.MainWindow type, that the window opens, and that the methods kept in this file, such as WypelnijDgSekret and ZaliczkaDoPodatku, still behave as before.